Camera shake and camera follow fight each other. Both sit on the same camera object, so a shake either gets overwritten by the follow or pulls the camera away from the player. Shakes should jitter around the followed target and settle back on it afterwards. This should also hold for the camera in a freshly loaded scene.

Today the test scene puts CameraShake and CameraFollow on one "Main Camera" object at (9, 9, -10). Both write the same transform, so one effect clobbers the other. The LevelTests check also reads "ShakeContainer" against that fixed camera position. My fix is to split them up. A "CameraRig" carries CameraFollow, and the camera sits under it at local (0, 0, -10). CameraShake places its container between rig and camera, so follow moves the rig and shake only offsets the child. I prefer this to having follow add a shake offset itself, because each component then owns exactly one transform.

The camera's world position now includes any live shake offset. So the boss tests must loosen their exact checks from < 0.01 to tolerances. Those are at most 0.2 while the camera is on the boss and at most 0.5 once it returns to the player, since a shake may still be running. The tests should also pin down three things. After a device repair the camera moves off the player, and a few seconds later it lands exactly back on the player. After Load("GameScene") there is a single camera that follows and shakes around its new player. I still need to check how CameraShake.Instance rebinds on scene load.